Clicking a notifier toast does nothing useful today. Its links use the talrara: scheme, which is registered nowhere, so Windows has nothing to hand them to. For the current user, the scheme should open these links in the Talrara app, so a toast takes the user to the thing it is about.

NotifierBridge already sets up the separate notifier process. After it handles the quit signal, it ensures the live setup and starts the notifier if it is installed but not running. The toasts that process raises open talrara: links with activation type "protocol". Nothing registers that scheme, so the shell cannot launch anything for them. The entry point now keeps a single instance and redirects a second activation to the first, which parses a link out of the launch arguments. So all that is missing is the registration. I will write it per user under the CurrentUser Software\Classes key. That needs no elevation and no installer. It is the standard URL protocol layout: a default value of "URL:Talrara", an empty "URL Protocol" value, and shell\open\command pointing at this executable with "%1" quoted.

I register on each run, just after the quit branch, so that a moved install corrects itself. The executable path comes from Environment.ProcessPath. If that is null, I fall back to Talrara.App.exe in the base directory. Quoting both the path and %1 keeps spaces intact, and Program's splitter already drops the quotes. A test should check the three registry values, though it will probably need an abstraction over the registry so that it does not touch the real hive.